When deleting Suite Combos, answering "No" at the "Proceed with deleting selected Suite Combos?" prompt leaves the Suite Combos list view with its layout still suspended. The list then fails to redraw or relayout properly. Cancelling the delete should leave the list behaving normally.

The delete handler probably calls SuspendLayout on lvSuiteCombos before it gathers the selected combos. It then shows the CenteredMessageBox confirmation. If the user answers anything but Yes, it returns straight away. I expect the success path resumes layout after the combos and their list items are removed, but the early return skips that, so the control's layout stays suspended. I still need to check where SuspendLayout is called and whether the path where combos.Count is zero also resumes.

The fix is to call lvSuiteCombos.ResumeLayout before returning on cancel. A try/finally around the whole body would also cover exceptions. But it would change the structure of a method I can't fully see, so I'll keep to the one missing resume. A test should suspend, cancel the prompt, and check that layout works again and no combos are removed from the settings or the list.